The pickup request schedule model's navigation properties and child-collection loader build their lookups as bare filter fragments such as "EntryID = 5" or " PickupRequestScheduleFK = 5". The DTO loader methods they call are moving to take a complete SELECT statement, so these lookups would no longer load the parent pickup request, pickup schedule or sender address, or the child pickup details. Each lookup should hand the loader a complete query against the right table, with the same keys and the same optional extra filter it uses today, so that related records keep loading.

This model has one child-collection method, PickupDetailsPickupRequestScheduleFKs, and three lazily cached parent properties for PickupRequestFK, PickupScheduleFK and SenderFK. Each passes DTO.PickupDetails_X, PickupRequest_X, PickupSchedule_X or CourierCustomerAddress_X a predicate string with no SELECT or FROM. The same conversion is happening across other models, such as PickupSchedule, Occupation and TaxAgentCriteria, where the argument becomes "SELECT * FROM tb<Entity> WHERE ..." followed by the original predicate. That suggests the loaders now run the string they are given as the statement itself, so a bare predicate would fail.

I could wrap the fragment in a shared helper or give the loaders a second overload that takes a filter. I'd rather follow the inline form the other models already use, so the generated models stay uniform and nothing else has to change. The table name comes from the target type and not from the property name. That matters for SenderFK: its parent type is CourierCustomerAddress, so it must query tbCourierCustomerAddress and not anything named after "Sender". The child query goes to tbPickupDetails, filtered on PickupRequestScheduleFK. Its optional sqlFilter is still appended with " And ", so callers pass a bare condition exactly as before. The guards that only load a parent when its key is at least 1, and the caching in the private backing fields, stay as they are. I am only changing the query text.

A test should capture the string each loader receives. For the child method it should check the string reads "SELECT * FROM tbPickupDetails WHERE PickupRequestScheduleFK = " plus the EntryID, both with and without an extra filter. For each parent property it should check the right tb table, the EntryID predicate, and that no query runs when the key is below 1. Other models still passing bare fragments to these loaders need a look too.